On BusinessRuleFolderValidator, setting BusinessRuleValidatorInputs raises its change notification under "BusinessRuleInputs", the serialized wire name, and not under the property's own name. Bindings and listeners keyed on the property name never hear the change. The notification should use the property name.

Today the BusinessRuleValidatorInputs setter stores the value and calls OnPropertyChanged("BusinessRuleInputs"). That string is the DataMember Name used for serialization, not the CLR property name. The doc comment even says the notification uses the wire name. Anything observing PropertyChanged by property name, such as data binding or handlers comparing against "BusinessRuleValidatorInputs", therefore misses the update. The fix is to raise the event under "BusinessRuleValidatorInputs" and rewrite the comment so it says the wire name stays BusinessRuleInputs while the notification uses the property name. I leave the DataMember Name alone so the serialized contract is unchanged.

Any subscriber that currently listens for "BusinessRuleInputs" will stop firing after this. I still need to search the project for that literal in PropertyChanged handlers, and probably in other generated validators that copy the same pattern. A test should set the property and assert that exactly one PropertyChanged event arrives with the name "BusinessRuleValidatorInputs" and none with "BusinessRuleInputs".